The Fixture domain object file has built up a long tail of using directives that nothing in it refers to any more. That includes two alias directives, one for FPWComponentType and one for FPWComponentModelInfo, that only point back into the same DomainObjects namespace. The clutter makes the file harder to read and hides which namespaces Fixture really depends on. The wanted outcome is a lean import block that lists only what the class actually uses, with no change in behaviour.

Right now the Fixture file imports a long list of namespaces: reference persistence, change context, domain events and services, logging, OPF data management, feature utilities and capability, shades, freeze and lock, and others. I plan to keep Infrastructure, DomainObjectFramework, ReferenceLazyLoad, ModelInfo, InfoObjects, RuntimeDomainObjects and FloorPlan, and drop the rest. I also plan to drop the FPWComponentType and FPWComponentModelInfo aliases. The file already sits in Belridor.Gulliver.DomainObjects, so those types probably resolve by simple name without the aliases. This has to be confirmed, though, because another imported namespace could expose a type with the same name and make a bare reference ambiguous. The logging case needs the same care. If any attribute or extension method in the class comes from Belridor.Logging or from DomainObjectUtility, then dropping that import breaks the build or quietly picks a different overload. So I will let the compiler and IDE unused-using analysis decide each removal rather than go by eye.

The same cleanup is happening in sibling files, together with references moving from Torlanor to Gulliver. I am keeping this file to pruning imports only, with no logic edits. Since behaviour should not change, no new unit test is needed. A clean build of the project is the check, with no new warnings or ambiguity errors, followed by the existing Fixture tests passing unchanged.